The test that checks the speech process is stopped when the session stops is fragile. It relies on reading the process's command line, which can be empty or vanish mid-read. It should instead check plainly that the espeak-ng process exists while speaking and is gone once "Sesi &durdur" is clicked.

The test reads the pid the fake espeak-ng writes and builds the path /proc/<pid>/cmdline. It asserts the file's contents are non-empty. After clicking "Sesi &durdur", it waits until the file is missing or reads empty. That check has two weak spots. First, an empty cmdline is also what a process shows after it exits but before it is reaped, so the wait can succeed while the process still has a /proc entry. Second, the lambda calls File.Exists and then File.ReadAllText, and the process can disappear between the two. The read would then probably throw inside Until instead of returning true, which makes the test flaky.

I'll point the path at the /proc/<pid> directory itself. Before stopping, I'll assert Directory.Exists. After stopping, I'll wait for !Directory.Exists. That is one filesystem call with no read to race, and the directory only goes away once the process is really gone. What the test pins down is that stopping the session ends the spawned speech process entirely, not merely that its command line looks empty.